When the card list message box is shown more than once and its contents are rebuilt, the legend markers placed at the line ends of legend cards keep piling up. Markers from earlier fills stay under the content transform, so stale markers sit at old line positions and duplicate each other. Each refresh should show exactly one marker per legend card in the current list.

Right now, after the label text is set and the background is resized with UIUtil.ResizeTextBoxBg, the code loops over legendTxtArrayIdx. For each index it instantiates m_LegendTxtPrefab, parents it to contentTr, and places it at the line-end position with z -0.2. Nothing ever removes those instances. Repopulating the same box therefore adds new markers on top of the old ones. When the text changes, the old markers end up at positions that no longer match any legend line.

I'll keep a private list of the markers this component spawns. Before spawning new ones, I walk it backwards and remove entries, destroying each one that still exists. I leave alone any entry that is still alive but now has a parent other than contentTr, since something else may have taken it over. Null entries, meaning objects already destroyed elsewhere, are just dropped from the list. Tracking my own instances is better than clearing every child of contentTr, because that transform also holds "Bg" and the label, which must survive. Walking backwards keeps RemoveAt safe inside the loop. A test should fill the box twice with different legend indices and check that the number of marker children equals the second set's count.